In the pending-transfer component, the handler for "update request" builds the transfer's mailing fields from local variables whose names no longer say what they hold. They are called premiseMail, premiseCity, personState and premisePostal. Yet each can hold either premise or person data, depending on the pending mail source. This misleads anyone reading or changing how the mailing address is chosen. Rename them so each name states what it holds. Behaviour must not change: same values, same CO default for state, same postal formatting. Related misnamed identifiers elsewhere in the component set are getting the same cleanup.

HandleUpdateRequestClicked starts four locals as empty strings, with the state set to "CO". It then branches on whether _premise.pendingMailSource, upper-cased, equals "PREM". On the PREM branch it fills the address, city and postal code from the pendingPremise* fields and leaves the state at CO. Otherwise it takes all four from the pendingPerson* fields, state included. The results go into MailingAddress, MailingCity, MailingState and MailingPostal on the object being built, whose TransferDate prefers the selected request's effectiveDate.

The trouble is only in naming. premiseMail and premiseCity hold person data half the time. personState holds the CO default on the premise path. premisePostal can be a person postal code. Anyone reasoning about the CO default or the branch logic has to trace every assignment to find out what a variable really means. The values themselves all end up as mailing fields.

I'll name them after where they go: mailingAddress, mailingCity, mailingState, mailingPostal. That mirrors the property names they are assigned to and says nothing false about where they come from. I considered naming them by source, but that can't work, because each variable is filled from either source. I'll keep the existing comment about CO being the default; it still reads correctly against mailingState. I'm deliberately not touching the nested ternary that formats the postal code. It turns a trimmed 9-character code into five digits, a hyphen and four digits; otherwise it passes the untrimmed value through, or returns empty for null or empty. Its quirks, like the untrimmed pass-through, are out of scope for a pure rename, and changing them would alter output. The same pass covers GetAccountData, where accessType and accessKey become accountNumber and premiseId. It also covers the handler typo OnFinalBillDeveryOptionValueChanged in the process-transfer component. That rename needs its markup binding updated too, which I still need to check so the component compiles.

Since these are local variables, nothing outside the method refers to them, and the compiler will catch any missed use. A test of the handler should pin the current behaviour. With source "PREM" (any casing), it should get premise address, city and postal, with state CO. With any other source, it should get person fields, including state. A 9-character postal should be hyphenated. Null or empty should become empty. TransferDate should fall back to pendingDate when effectiveDate is null or empty. Those assertions should pass unchanged before and after the rename.